Calling the TraceActionPerformanceAsync extensions on an Application that implements IDiagnosticHost but has no DiagnosticTracer set crashes with a NullReferenceException. The null-conditional call yields a null task, and awaiting that task throws. Apps that opt into the host interface but leave tracing unconfigured should not fail because of it. They should behave the same as a non-host application and get default(T) back, or simply complete for the non-generic overloads. The doc comment describing the crash should be updated to match.

Each overload of TraceActionPerformanceAsync pattern-matches the application against IDiagnosticHost and then awaits host.DiagnosticTracer?.TraceActionPerformanceAsync(...). If the tracer is null, the null-conditional short-circuits to a null Task, and awaiting a null Task throws NullReferenceException. The doc comment on the first overload already says so. Non-host applications skip the branch entirely and fall through, which per the comments returns default(T) and never invokes the action.

The fix is to extend each guard to `application is IDiagnosticHost host && host.DiagnosticTracer != null`. A null tracer then takes the same path as a non-host application. I could instead coalesce the awaited expression to a completed task or a Task.FromResult(default(T)) at each call site. Widening the condition is smaller, though, and it keeps one fallthrough path for both cases. I'll leave the `?.` inside the branch in place. It is now redundant but harmless. I need to apply the change to all four overloads, both generic and non-generic, and rewrite the doc comment to say the call returns default(T) like the non-host case.

One edge case is that the property is read twice. If DiagnosticTracer could change between the check and the call it could still be null, but that is probably not a concern here. Tests should cover a host with a null tracer for both the generic and void overloads. They should check that no exception is thrown, that default(T) comes back, and that the action is not invoked. A host with a real tracer should still delegate to it.